Callers of the approval and vacation-summary methods must spell out every flag on every call, even when the value is almost always the same, such as insert, isToApprove or empty notes. This makes call sites noisy and easy to get wrong. These common values should be implied, so ordinary calls can leave them out and keep the same behaviour.

At present the Guid overload of CheckApprovedOrNot takes insert and isToApprove as required parameters. AddOrUpdateApprovals requires isToApprove, and RefreshVacationsResume requires notes. Only idReason already has a default. The obvious fix is to give insert and isToApprove a default of true and notes a default of "". The doc comment says "-1" keeps the stored notes, so "" probably means cleared or empty notes. I still need to check that callers relying on keeping notes keep passing "-1" explicitly. I am choosing default values over new overloads because the string wrappers elsewhere get the same treatment and convert their values before forwarding them.

Edge cases: the string CheckApprovedOrNot wrapper keeps insert required and only defaults isToApprove. I need to make sure no call becomes ambiguous between the string and Guid overloads once arguments are left out. Tests should check that leaving out the defaulted arguments behaves exactly like passing true, true and "" explicitly.